The main window's file-list item class and its members carry names that say nothing about what they do. The class is called ConsumerFilterExpression. Its methods are CollectProccesor, PublishProccesor, ConcatProccesor and LogoutProccesor, and its fields are m_Instance, _Global, _Exporter, m_Advisor and m_Proc. Anyone reading the list save/restore or item-opening code has to guess what each one means. The class and its members should be renamed after what they hold: file list item, root length, full path, duplicate index, file size, temporary flag, mail delivery time, document type and status. Behavior must stay exactly the same.

In this file, the code that writes the file list to an ini file calls ConcatProccesor for the Path key and PublishProccesor for Root. Root is written only when PublishProccesor returns more than zero. For archive entries it writes LogoutProccesor as the second Archive value and _Global as Size. MSG.MessageDeliveryTime is written from _Exporter when that value is not DateTime.MinValue. The restore path calls CollectProccesor with dictFileItem._Indexer and sets m_Instance from _Message. The comment in the matching code elsewhere says this restores "the entry's root offset and temp flag". From that, and from the new class's fields and constructors, I can map each name: ConcatProccesor is GetFullpath, PublishProccesor is GetRootLength, CollectProccesor is SetRootLength, LogoutProccesor is GetDuplicateIndex, _Global is fileSize, _Exporter is mailDeliveryTime, m_Instance is isTemporary, m_Advisor is docType and m_Proc is status.

This is a pure rename. I keep the ini key names ("Path", "Root", "Archive", "Size", "LastModifiedTime", "MSG.MessageDeliveryTime") and the conditions that guard them unchanged, so lists saved before still load. I leave dictFileItem._Indexer and _Message alone for now. They belong to a different type, and renaming them would widen the change. Adding wrapper properties or aliases over the old names would only keep the confusion, so I do a straight rename of the class to FileListItem together with its members.

Every place that uses the class has to change at once, or the build breaks: the list add/restore code, ResetItemsToWaiting, HasConvertedItems, the selection helpers, and OpenItem with the menu handlers. XAML bindings and any remaining uses of the old names in files I haven't touched still need a search. A useful test saves a list that mixes a disk file with a root offset, an archive entry that has a duplicate index, and a message that has a delivery time. It then reloads the list and checks that the ini content and the restored items match what the old code produced.